When a tracer sweep is rerun with a smaller compliance and stop, the scope keeps the wider range from the earlier run. The scope should fit each new run's settings, shrinking as well as growing, so small signals are not squashed into a stale view.

PredicateAxes seeds xMin, xMax, yMin and yMax from the current range and lets the axis predicate adjust them. The predicate probably only widens the bounds it is handed, so a scope that was already larger can never shrink. The doc comment says the range is replaced, but the code seeds the new range from the old one. The fix is to start each claimed axis from the empty range (0, 0), so the result comes only from the new settings. An axis the predicate does not claim should keep its existing bounds. Zeroing the whole range would wipe that axis, so I keep the old bounds there.

Both axes still have to be evaluated; the old single | expression guaranteed that. I store byX and byY separately, return false only when neither is claimed, and restore the unclaimed side afterwards. I also update the comment. In the test, after the first abort, I set compliance to Q(0.01) and stop to Q(1), then expect corners of 0, -0.01, 2 and 0.01. I also check that the units remain Volt and Ampere, then abort and run again.